The hero equipment chooser panel is hard to read and maintain because its locals carry meaningless names. In the artifact, equipment and ornament selection methods the matched row position is just `num`, and the row data are `artifactDataInfo2`, `equipDataInfo2` and `ornamentDataInfo2`. The sort comparators keep each side's hero-fate result in `flag` and `flag2`. The summary comment even refers to `num` by name. I want these renamed so each one says what it holds, with the comment kept in step. Behaviour must stay exactly the same: selection, clamping and sort order.

The three selection methods in this panel share one shape. A null argument selects row 0 of the grid. Otherwise a first loop walks `itemInfoList` and increments a counter until it breaks. The summary comment says this loop counts the rows before the match, so the counter equals `itemInfoCount` when the key is absent. If the counter is below the count, a second loop looks for the row whose key equals the argument's key and selects it by index. If it is at or above the count, it is clamped to `itemInfoCount - 1` and that row is selected. The comparators for equipment and ornaments call `HeroDataCenter.IsEquimentHasFateWithHero` for each side. They return -1 when only A has fate with the current hero and 1 when only B does.

None of this is wrong, but the names hide it. `num` is really the index of the match, or the count if there is none. `flag` and `flag2` are "A has fate" and "B has fate". The `...2` suffix on the row variable only avoids a clash and says nothing about its role. I'll use `matchIndex`, `aHasFate`/`bHasFate` and `rowData`. The doc comment describes the counter as `num`, so it has to change to `matchIndex` or it will point at a variable that no longer exists.

The code invites a bigger cleanup. The second loop repeats a search the first loop has largely done already, and the three methods are near copies that could become one generic helper. I'm deliberately not doing either here. Merging the loops could change which row is chosen if the break condition in the first loop is not exactly the same key test as in the second, and I'd need to confirm that first. A shared generic helper also has to deal with three different data types and key fields: `artifactKey`, `equipBagInfo.key` and `OrnamentBagInfo.key`. Keeping this a pure rename means review is a mechanical check, and any restructuring can come later as a separate change.

The edge cases stay as they are, and I only need to confirm that the rename doesn't disturb them. A null argument still selects row 0. A key that is absent still gives a counter equal to the count, which is then clamped to the last row. The comment notes that callers guarantee the grid is not empty, so `itemInfoCount - 1` is not negative there. In the comparators, the `aHasFate != bHasFate` guard still means that when both or neither have fate, the comparison falls through to the later rules. I'll make sure each occurrence is renamed consistently, especially the `matchIndex` used inside the list indexer on the final select call.

The same naming pass applies to neighbouring hero UI code. In the advance panel, `num`/`num2` become the opened skill id and index, and a reused `flag` becomes `isEnough`. In the upgrade page, `list1` becomes `heroKeys`. Other files in the same pass probably need the same treatment, and each should be checked for comments that mention the old names.

Since the intent is zero behaviour change, a test should pin the outcomes rather than the names. For each grid, passing null should select index 0. Passing data whose key exists should select that row's index. Passing a key that is absent should select the last row. For the comparators, cover the four combinations of fate on A and B and check that only the mixed cases return -1 or 1 from this step. At minimum the project should compile cleanly with no leftover references to the old locals.